The hero tab's inventory grid has no working controls for sorting, and no way to select every item of one grade in dismantle mode. Players need to order the inventory, for example by grade ascending, and to pick all items of a grade at once when dismantling. A test should check both behaviours end to end.

Today the inventory part built under HeroTab holds only the Items list bound to HeroTab.Inventory. Nothing in the scene routes a click to the context's OnSortButtonClicked or OnSelectAllButtonClicked, so the test harness cannot reach sorting or grade selection by a tap path. The test can already reach methods such as OnDismantleModeButtonClicked and OnCancelDismantleButtonClicked by tapping Inventory plus the method name. Sorting and grade selection differ because they need an argument. Rather than add one context method per sort type or per grade, I'll build a small command-bound button helper. It uses a ButtonClickCommand whose path is the method and whose single argument is a constant. I'll create one button per SortType name and one per grade from 1 to 6, named Sort<name> and SelectAllGrade<n>, so the tap paths read naturally.

In the test I first set IsWeapon to False so the grid isn't limited to weapons. Then I tap SortInventoryGradeAsc and assert that the grades of the held slots come out in non-decreasing order. Next I enter dismantle mode and tap SelectAllGrade2. Among the first 100 slots, the selected ones should map to metadata IDs 1002 and 2002, probably the grade-2 items this fixture holds. Last I cancel dismantling so the later locked-slot steps start clean. Whether the constant string argument converts to the method's parameter types still needs a look.